Buffer-zone splitting of stands goes wrong in a few ways. When a stand overlaps the buffer but also touches it along an edge, the intersection comes back as a mixed geometry collection. That stand is then treated as not affected, even though it has a real polygon overlap. The progress value reported during the parallel split can undercount or repeat. Running the operation again on the same feature set can trip over temporary columns that were already removed. Merged pieces get a PartArea built from the union's area instead of the pieces' own part areas. Stand areas and progress should come out correct and repeatable.

In the split loop, each stand part is intersected with the buffer geometry, and the result is kept only if it is a Polygon or MultiPolygon whose area passes the `_minArea` check. If the stand both overlaps the buffer and touches it at a line or point elsewhere, NTS returns a GeometryCollection. That fails the type test, so a genuinely affected stand is kept whole as not affected. I want to normalise only the GeometryCollection case with `Buffer(0)`. A zero-distance buffer keeps the areal parts and drops the lower-dimensional ones, so the result probably becomes a Polygon or MultiPolygon that the existing test accepts. I would rather do this than widen the type test to collections, because the downstream code expects polygonal geometry. Pure line or point results are not collections, so they still fall out as before. A collection with no areal part should buffer to an empty result, which probably fails either the type test or the area check; I want to confirm which. The other intersection routine has the same pattern, so it gets the same normalisation.

Progress uses a `double currentWork` that is incremented with `++` inside the parallel body, which races across iterations. I'll make it an int and use `Interlocked.Increment`, reporting the value that call returns rather than rereading the field. The division still goes through the double `totalWork`, so the percentage stays fractional before the cast. I still need to check that `System.Threading` is imported in this file.

The cleanup method removes each name in `_tempColumns` from the DataTable but never clears the list. A second run would then carry stale names and try to remove columns that are gone, so the list gets cleared after removal.

In `Merge`, PartArea is currently seeded with the union geometry's area, and the loop then adds the items after the first, so the total mixes the union area with the per-item amounts. I'll seed it with `features[0].PartArea` instead, so the result is the sum of all items' part areas as the updated comment describes. I should read the loop body to confirm what it adds for each later item. Overlapping inputs are still double-counted, and that stays documented.

Tests should cover a stand whose intersection is polygon plus line and check that it is split as affected. They should check that the counts behind the progress values never repeat under parallel runs, that running cleanup twice does not fail, and that a merge's PartArea equals the sum of its inputs' part areas.